StageResult carries noisy code. String concatenations for the gacha coin message and the stage label wrap their values in explicit object casts. The rewarded-video callback wraps each method in an explicit delegate constructor. I want this cleaned up to idiomatic C# so the class is easier to read and maintain, with no change in behaviour.

Three places build strings with "( object )" casts: the Japanese and English needCoinText messages, which concatenate needCoin, and the label text, which concatenates StageMst.StageNumCheck. In VideoCheck, the call to AdReward.Instance.RewardStart passes "new Action( ... )" around GetReward, SoundMuteSet and VideoCloseAction. C# already converts a non-string operand in string concatenation through object, and a method group converts implicitly to a matching Action. So the casts and constructors add nothing, and I can drop them while keeping the same resulting strings and the same callbacks.

I keep the order of the label assignment after base.ResultStart as it is, since the comment there explains that it intentionally overwrites whatever the base sets. One thing to confirm is that RewardStart's parameters are typed as Action with no overloads that could make method-group conversion ambiguous. If it has such overloads, I keep the explicit constructors. A test only needs to check that the coin message, the stage label text and the reward callbacks stay the same.